The popup's loading API is getting a reworked parameter. Its first argument no longer goes by the name showSpinnerOverlay, so the NFC controller's calls that pass it by that name will stop compiling. The controller should build again. Each loading call should keep its current spinner choice: on for the first operation, off for sending the message.

The controller calls _popup.ShowLoading twice. The first call sits beside a spinner-with-fade overlay from _overlayFactory and passes showSpinnerOverlay: true. The second call, wrapping the SendMessageResponse execution, passes showSpinnerOverlay: false. Both use the parameter name as a label. The popup's ShowLoading signature is probably being renamed or reshaped elsewhere, so that label no longer matches and the calls fail to compile.

I could pick up whatever the new parameter name turns out to be. Passing the booleans by position is simpler and survives further renames, as long as the first parameter stays a bool with the same meaning. I still need to check that in the popup interface and its implementations, and look for other callers that use the old named form. Passing a bare true or false is less self-documenting, but each call site stays readable. The main thing a test should pin down is that each flow still requests the same spinner behaviour as before.